When someone closes the solution while a work item has unsaved edits, they should be asked whether to save. Choosing Cancel should leave the solution open. A later close answered with Yes should save the edits, so work is never silently lost.

This behaviour needs a test. I want to drive the real flow through the test session. First link work item 1 to 7 via Link. Then open the "Customer" work items with ShowWorkItems and find the single WorkItemFormControl under View. Typing a new value into its Title TextBox makes the item dirty. I don't want to add another hook, so I'll reuse the existing Dialogs helper with scripted answers: Cancel first, then Yes. The question for the first close is whether session.Ide.CloseSolution returns false. That return value is probably how the host gets vetoed.

The test should pin down four things. The first CloseSolution returns false. Exactly one dialog appears, and its text contains "Save Changes to Work Item(s)?". The second CloseSolution returns true. After that, Stored(1, "System.Title") reads "Customer signs in". The single-dialog check runs after the first close only, so it says nothing about whether the second close captures another prompt.